Several test classes each carry their own private copy of "create an instance and make it the selected one". They also register the view models they need by hand when building the test service container. The copies differ only in name, version and loader, so every new test class copies them again and they can drift apart. I want one shared way to get a selected instance from the test services. I also want tests to resolve page view models without wiring them up themselves, so each test reads as just its scenario.

Right now the worlds tests have a private static CreateSelectedInstanceAsync. It resolves IInstanceWorkflowService, creates a Vanilla "Survival" 1.21.1 instance with no loader version, selects it and returns it. The worlds listing test also passes a configure callback that adds WorldsViewModel as transient. The content and play tests carry near-identical helpers, CreateSelectedAsync and a Services factory, that differ only in instance name, version, loader and loader version. The content helper picks loader version "1.0" unless the loader is Vanilla.

I am putting a single CreateSelectedInstanceAsync on TestServices, next to Get. It takes name and Minecraft version, with loader defaulting to Vanilla and loader version defaulting to null. The worlds tests then call it as services.CreateSelectedInstanceAsync("Survival", "1.21.1"). That builds the same request the old private helper built, so behaviour is unchanged. I prefer an instance method over a static helper in a shared class because every caller already holds a TestServices. The Vanilla-null versus loader-"1.0" rule becomes explicit at each call site instead of hidden in a conditional. With the helper and the configure callback gone, the DependencyInjection and Domain.Enums usings become unused in this file.

Dropping the AddTransient<WorldsViewModel> callback only works if the container already resolves WorldsViewModel. I still need to check that TestServices, or the app's registration it builds on, registers the page view models, and add that if it does not. The other view models the content and play tests relied on registering by hand need the same check. Import_RejectsEntriesOutsideTheWorld keeps its assertions: the zip-slip archive throws InvalidDataException, no escape.txt appears, and saves stays empty. These tests passing unchanged is what shows the refactor kept their setup intact.